The knowledge-base database connection is hard-coded: a compiled-in constant in one place and literal strings repeated in several form handlers, and the two disagree on database and login. Pointing the program at a different knowledge-base server means editing code and rebuilding every dependent assembly. It should come from the application's configuration instead.

Right now Globals carries KB_connectionString as a const. Its own comment warns that a const is copied into every assembly that uses it, so changing it means rebuilding those assemblies too. Meanwhile the knowledge-base form ignores it entirely. The article preview, list loading, article email and cmbProducts_SelectedIndexChanged handlers each build their own MySQL ODBC string. Those literals point at a different database name and user than the const, so the app has two notions of where the KB lives.

I'll follow the pattern already used for CRM_connectionString. I'll add an application-scoped connection-string setting to Settings whose default is the current const value. That setting is read-only, with only a getter. Globals then turns KB_connectionString into a static field initialised from it. I'll replace each literal in the form with new Globals().getKBConnectionString(). I still need to check that this getter exists and returns the static field. The app.config needs a matching entry. Because the form now takes the Globals database rather than the one in its literals, I need to confirm which database the KB queries actually expect. A test should show that the value in the config file is what those handlers connect with, and that editing it takes effect without a rebuild.